Nothing tests how paths cross between the player and the system. Playlist entries and language files come in, and arguments for outside tools and the folder for the file manager go out. A regression in converting between the program's path form and the system's would go unnoticed. New tests should cover this, built on a small library of real tracks.

DialogsTests already has two helpers the new path tests need. LoadSupportedFiles reads the shipped Configuration.xml the way startup does, so the supported file types are registered. WriteWav writes a second of 16-bit stereo PCM WAV into a folder. Both are Private Shared, so a PathsTests class that builds a library of tracks such as Alpha and Beta cannot call them. I could copy them into the new class or move them into a shared helper module. Copying duplicates the WAV header code, and moving them churns DialogsTests for no gain. Changing both to Friend Shared is the smallest step. It keeps them inside the test assembly and lets PathsTests call DialogsTests.LoadSupportedFiles and DialogsTests.WriteWav directly.

The bodies stay the same. Because the tests share library state and temp folders, the new class should probably join the same xunit collection as the other library tests, "Library", so they don't run in parallel with each other. The new tests should pin down that an .m3u of full system paths imports its tracks in the file's order, with a missing file kept as a dead entry. They should also check that an outside tool receives system-form paths as its arguments.